The enemy movement code in EnemyBulletRotate, like the other enemy AI scripts, builds the rigidbody's next position in a roundabout way that is hard to read and copied widely. The movement step should read simply and plainly, and enemy motion must stay exactly as it is now.

In EnemyBulletRotate, once localSpeed is set from tempspeed, the code turns local forward into world space with model.TransformDirection. It then calls MovePosition on a brand-new Vector3 made from the rigidbody position's x, y and z, plus forwardMove times Time.deltaTime. That rebuilt vector is just a copy of the position. Because Vector3 is a value type, passing the position straight in gives the same result. It also cuts two extra GetComponent<Rigidbody>() calls in that expression. I'm writing it as the rigidbody position plus forwardMove * Time.deltaTime. I considered caching the Rigidbody in a field. I'm not doing that, so the change stays a pure no-op on behaviour and doesn't touch how the component is looked up.

The same pattern appears in EnemyPositioning, StairSoldierAI and several branches of EnemyAnimation, so I simplify them the same way to keep them consistent. There are no edge cases: the arithmetic is identical. A check should confirm the enemies still move the same distance per frame along their forward axis, and that the move animation still plays.